The ship's planet-selection menu has no code behind it in this part of the game script, and neither do the short floating error messages. Opening the planet screen should toggle it. It should show which planets still hold relics, the currently selected planet with its name and enemy level, its remaining portal uses (or "unlimited"), and its relic count. Players also need a short on-screen message, in Chinese, near their character when an action fails, such as lacking funds, materials or world shards, or trying to place something in the wrong spot.

This part of the partial `GameScript` class already handles planet teleporting, badge counting, the talking flow and `CloseAllMenus`. The planet menu object (`menuPlanets`), its guard markers, the selector and the paired text fields all exist as fields. Nothing here yet fills them in or opens the menu, and no routine turns a failure code into a message. I'll add both as members of this class so buttons and other systems can reach them.

For the planet screen, the toggle follows the pattern the other menus probably use. If `menuPlanets` is already active, `CloseAllMenus()` handles the teardown. Otherwise I refresh the view and then show it. The refresh walks the 26 `planetGuard` markers and gives each one `planetGuardMat` when `planetRelics[i] > 0`, or `planetMat` when it is not. It moves `planetSelector` to the current planet's guard while keeping the selector's own z, and loads the globe material from `mat/planet` plus `curPlanet`. After filling the texts, it calls `RefreshChallengeButton()`, plays the open sound, hides `inventoryMain`, activates the menu and sets `inventoryOpen`. Every label comes as a pair, index 0 and index 1, probably text plus shadow, so I write index 0 and copy it to index 1, as the death screen does elsewhere.

Names and hostility are fixed per planet, so two small switch helpers keep the menu code readable. A data table would be an alternative, but the codebase already maps ids to names with switch methods like `GetRaceName` and `GetUniformName`, and I'll stay consistent with that. Only indices 0 through 12 have names and levels. Any other index returns an empty string and level 0. The guard loop runs to 26, so if `curPlanet` can ever go past 12 the labels will come out blank, which needs a look. The Machine City entry deliberately gets hostility 0, and the Demon Rift and Forbidden Arena both get 20.

`portalUses` uses -1 as a sentinel for unlimited. That case must show the unlimited text rather than "-1", and any other value shows the plain number.

For errors, a single method takes a code, picks a message and a spawn offset, instantiates the `txtError` prefab and sends it `InitError` with the string. Inventory-style failures (codes 0, 2, 3, 6 and 12) appear up and to the right, at +10 x and +4 y. Shop and ship-building failures (codes 7 through 11) appear just below the player, at -1 y. If `MenuScript.player` is null, the base position stays at the origin instead of throwing. An unlisted code, such as 1, 4 or 5, still spawns the prefab, but with an empty message at the unadjusted position. I'd rather see a blank than crash, and callers probably only use the listed codes, which is worth confirming against the call sites.

A test should pin down several behaviours. Calling the planet toggle twice must leave the menu closed with the other menus reset. Guard materials must follow relic counts. A planet with -1 portal uses must show the unlimited label. Planet 8 must show level 0. Each error code must produce its own text at its own offset, and the null-player path must not throw.